The display name of a credential authentication factor type can be set apart from its name, so a list and details view can show something other than what the factor type is called. Factor types should always show their name. The separate, settable display name should go away.

Right now CredentialAuthenticationFactorType keeps a private _displayName field. Its DisplayName property returns that field and falls back to Name when the field is null. The setter lets callers store their own value, so the shown label and the Name can quietly drift apart. I want DisplayName to be a read-only expression that always returns Name. I am keeping the property, not deleting it, because the list and details views probably bind to DisplayName. Keeping it read-only means those bindings do not have to change. I still need to check that other code does not set DisplayName.

Once there is no setter, any object initializer that sets DisplayName stops compiling. This Windows Forms test fixture stores a "Badge" factor type with DisplayName = "Badge", so that assignment has to go. Name is already "Badge", so the shown value stays the same. If I search for other writers to DisplayName, the compiler will catch anything I miss. A test should check that DisplayName equals Name, including when Name is null.